The private constant used to hide the main window when the app starts minimized carries a stray "0" suffix, SW_HIDE0, which reads like a typo. It should use the conventional Win32 ShowWindow name so readers recognise it. The value and behaviour should stay exactly as they are.

In ScheduleWall, the constant SW_HIDE0 is declared as 0 and used in one place. On a launch that is not the first, after LoadData runs, the code calls WindowsNotifyIcon.ShowWindow with windowsNI.mainWindowHandle and SW_HIDE0 to hide the window. The trailing zero in the name probably duplicates the value by accident. It obscures the link to the Win32 SW_HIDE command, whose value is 0, and anyone looking for SW_HIDE would miss it.

I'll rename the constant to SW_HIDE and update its single call site. Inlining a literal 0 is the other option, but a magic number passed to ShowWindow is worse, so the named constant stays. The value does not change, so runtime behaviour is identical. The constant is private, so no other class should refer to it, though a quick project-wide search is still cheap. A test only needs to confirm the project compiles and that the window still hides on the second and later launches.